The visitor sign-in list is wrong for anyone who has both arrived and left in the last 12 hours: the same visitor shows up twice, once as signed in and once as signed out, so staff cannot tell who is still on site. The company name shown beside each visitor also looks up the wrong record. Each visitor should appear once, with their most recent time and whether their latest action was arriving or leaving. Separately, confirming a sign-out pops up a timestamp error message. It should instead say the visitor has left the site.

GetVisitors builds a query over TM_Linkage_SCT_Time, joined to the visitor and visitor-company tables. It is filtered to entries newer than 12 hours before the server's getdate() and to the current company code. It groups by visitor id and also by TM_Linkage_SCT_Time_ON_OFF. Because the state is part of the group key, a visitor with both ON and OFF entries produces two rows. LastState is MAX(ON_OFF) inside a group where ON_OFF is already constant, so it only echoes the group's state. It says nothing about what the visitor did last. The comment above the select admits this, and that behaviour is what needs to change.

The join to TM_Linkage_SCT_VisitorsCompDetails is a second fault. It matches VisitorsCompDetails_Id against TM_Linkage_SCT_Time_CompId, yet the WHERE clause uses that same column as the site's company code. So the join matches the company code to a visitor-company id, which is probably why company names come out wrong or rows drop out. The visitor's own company belongs in TM_Linkage_SCT_Time_VisitorCompId, and the join should use that column.

For the state, I will group by visitor only and work out the last state inside the aggregate. LastTime stays max(Time_TIme). LastState becomes 'ON' when the greatest time among ON entries equals the overall greatest time, and 'OFF' otherwise. The tempting shortcut of keeping MAX(ON_OFF) and dropping it from the GROUP BY does not work. It compares strings, and 'ON' sorts above 'OFF', so any visitor with a single ON entry would read as ON forever. A ROW_NUMBER subquery or a correlated lookup of the latest row would also work. Conditional aggregation keeps the single GROUP BY the method already has and changes the least. The ON_OFF column leaves the select list, because it no longer has a single value per group.

On edge cases: a visitor with only OFF entries gets NULL from the inner MAX. The comparison is then not true, so the ELSE gives 'OFF', which is right. If an ON and an OFF share the exact same latest timestamp, the result is 'ON'. That seems acceptable, though it is a tie the data should rarely produce. Any value other than 'ON' is treated as leaving. Entries older than 12 hours are still ignored. A visitor who signed in earlier than that and never signed out will not appear, and that does not change here.

Callers of GetVisitors need a look. Anything that reads the TM_Linkage_SCT_Time_ON_OFF column from the DataTable must switch to LastState. Code that tried to collapse the duplicate rows itself may now be redundant or wrong. In the sign-out handler, after InsertStateEntry(..., "OFF") succeeds, the frmChangedInfo message currently uses ID.visitor_signin_time_error. It should use ID.left_site, paired with the same ID.visitor_signin_timestamp heading and StateTime. I should confirm that left_site exists in the language resources.

A test should seed time entries and check one row per visitor in several cases. ON then OFF must give 'OFF'. ON, OFF, ON must give 'ON'. Only OFF must give 'OFF'. LastTime must always be the latest entry. It should also check that the company name comes from the visitor's own company record, and that entries for another site's company code are excluded. Finally, the sign-out confirmation should show the left-site text.